The routine that splits a byte array into lines of hex text is hard to read and hard to review. Its three working values (the usable line width, the number of bytes on each later line, and the number of bytes on the first line) have generic numbered names that say nothing about what they hold. Also, the comment on the minimum-base calculation contradicts itself partway through. I want these values to have names that say what they mean, and the comment to say plainly what the code does. The output must stay exactly the same.

The method builds a hex string from a byte array and breaks it into lines. It first takes the width limit minus the length of sDivisionPostfix, so that nothing gets appended past the end of a line, and raises that to at least nCharsMinimumEstimate, which is 32. It halves that width to get a byte count, because each byte is two hex digits and Marshal.SizeOf(byte) is 1. It rounds the count down to a multiple of 2^nRoundBase and falls back to one block of 1 << nRoundBase when the result is zero. The first line holds that count plus nFirstRawDifference, raised to at least nBytesMinimumEstimate. The method then sizes the StringBuilder, appends the first chunk, and loops, appending sEndLine before each later chunk.

These three values are nOutParameter1, nOutParameter2 and nOutParameter3. The names are numbered slots and carry no meaning, so the comments have to keep explaining them. Anyone reading the capacity formula or the loop bounds has to map the numbers back to width, per-line bytes and first-line bytes in their head. That is where mistakes creep in. It is easy to confuse the per-line count with the first-line count, and they differ by nFirstRawDifference.

I'll rename them to nMultilinesWidthLimit, nLineBytesCount and nFirstLineBytesCount. That means updating every use: the clamp to nCharsMinimumEstimate, the shift-based rounding, the zero fallback, the first-line floor, the postfix term in nOutCharsCount, the initial ct, and both the range and the step inside the while loop. The nearby comments that name the old identifiers, including the inclusive-last-index note on BytesToHexString, need the new names too. I still need to check that none of the new names is already declared elsewhere in this method.

I could go further and pull the line-splitting out into a helper, or reshape the rounding. But the goal is readability with identical output, and a pure rename cannot change behaviour. A restructure would need its own review of the arithmetic. So I'm keeping every expression the same and changing only the names.

The comment on nMinimumBase currently starts by claiming the low nRoundBase bits are cleared, then corrects itself with "no:". I'll replace it with a single statement: the value is prefix plus postfix plus nRoundBase, because shifting left and then right by nRoundBase keeps the sum unless its high bits overflow. The expression itself stays as it is.

Because nothing in the logic moves, the existing edge cases behave as before. A narrow width still gets clamped to nCharsMinimumEstimate, and only falls back to one rounded block per line when 2^nRoundBase exceeds 16. A large negative nFirstRawDifference still gets floored to nBytesMinimumEstimate. Data shorter than the first line still produces a single chunk, with the Math.Max keeping the postfix estimate from going negative. A test should pin down that output is unchanged across these cases. It should check the first-line byte count, the later-line byte counts for a width such as 100 with no postfix and nRoundBase 3 (the comment gives 48 here), the single-block fallback for a very narrow width, and the output for input that fits on the first line.